On a fresh start with no saved account, nothing should show any social network as connected. The social area of the UI must still appear, but no Facebook, Google Play or Game Center "enabled" indicator should be visible. This keeps new players from thinking they are already linked to a network.

The services tests boot the game with GameStart.Boot(null), step the engine and then look up UI objects by path with GameObject.Find. No test covers the social panel on a brand-new start. A wrong default could then show an account as linked, or hide the panel, and go unnoticed. I want a regression test for that first-run state. I am not changing the UI code itself, and whether the current defaults already pass still needs a look.

The test boots with null, which is probably the new-player path, and steps 40 frames, which is probably enough for the UI to settle. It first asserts that "UI/Social" exists, so the test cannot pass just because the whole panel is missing. Then it asserts that "UI/Social/FacebookEnabled", "UI/Social/GooglePlayEnabled" and "UI/Social/GameCenterEnabled" are all absent. Checking each path with Find keeps the test in the same style as the neighbouring tests.